In the lives inbox, the "send lives" and "accept lives" messages should name the friend who sent the request, but the sender's name is probably not appearing correctly: the text looks processed before the name is filled in. Both the single and the plural wording need to show the sender's name, so players know who they are helping or thanking.

Both refresh paths in the inbox view fetch a term through LocalizationWrapper.GetTranslation. They pick the plural or single variant by whether receivedFriendEventDatas.Count is greater than 1. Then they replace "{[NAME]}" in the translated text with the senderName of the first entry and set messageText to the result. The call uses the wrapper's default handling. My guess is that this default post-processes the translated string, and that the processing runs before our Replace. If so, the placeholder is altered or consumed and no longer matches. The wrapper takes a second boolean, so passing false should return the raw term. The substitution then still works on it. I still need to confirm exactly what that flag controls.

I would rather not change the wrapper's default. Other callers, such as the reward window title and the Facebook label in settings, pass plain terms with one argument and depend on the default. So I pass false only at these four call sites, where we do our own substitution. If the flag does something the finished string still needs, I should check whether to apply it after the Replace. A test should pin down four cases: send and accept, each with one request and with several. In each, the message should contain the first sender's name and no leftover "{[NAME]}", and the count text should still equal the number of requests.